From a ticket list panel, the reply action on a selected row does nothing useful today. Users should be able to reply to a listed ticket straight from the list and see the reply in the ticket reply window. The reply editor's message detail field should also bind to the reply's message text.

This panel overrides the editor hooks used to create view models for list items. I don't see it handling Actions.ReplyTicket, so a reply started from a list row is probably dropped or falls through to some default. Building the reply inside the panel would duplicate logic. The module registry already has a reply editor, registered as "Ticket.Modules.ReplyEditor", so I override RegisterHandlers. I call base.RegisterHandlers first to keep the existing handlers, then add a supported action. That action looks up the module's PrimaryModule as a TicketReplyEditor, has it build the view model from the CreateTicketReplyEventArgs, shows that in a new ShowTicketReply, and returns EventArgs.Empty.

The casts assume the right module and args type, so a wrong registration will throw. That is acceptable here but still needs a look.

The reply editor's details control binds a MessageDetail name, which the data model lacks. On the model I add MessageDetail as a pass-through to Message, so the serialized Content field stays unchanged.

A test should pin down three things: the base handlers still fire, ReplyTicket opens the window with the editor-built view model, and setting MessageDetail updates Message.